If the agent installation fails partway, the installer window still moves on to the completed step as though everything worked, and the user never learns what went wrong. A failed install should show the error to the user and close the installer, not report success.

Today the install step starts InstallSync on a separate task so the UI stays responsive. An awaiter continuation then calls UpdateViewToInstallationStep with Completed whatever the outcome. If InstallSync throws, the exception stays inside the task and nobody observes it, and the view still says the install is done. This matters more now because the service manager's GetOrCreate throws InvalidOperationException when sc.exe does not register the service, where it used to return null. That failure needs to reach the user.

I keep a reference to the task so the continuation can check IsFaulted. When it is faulted, I show the base exception's message in a MessageBox, close the window, and return before the Completed update. Using GetBaseException drills through the AggregateException wrapper, so the user sees the real message and not a generic aggregate one. A test should check two things: a throwing InstallSync never reaches the Completed step, and a successful install still does.